The client no longer builds against the current protocol definitions. The enums it switches on now use different member names: guild manager types, alert ids, attribute types, exchange, buy, apply-item and register error codes, package change reasons, and team create types. The handlers for guild changes, alerts, attribute updates, code redemption, shop purchases, bag changes, item applications and registration must recognise the server's values again and react as they did before. Where the protocol has dropped a case, such as a separate delete reason for bag changes, the client should stop relying on it.

Right now the backend handlers compare incoming notify and answer fields against enum members that the protocol enums no longer have. Examples are GameGuildManagerType.DEATH, AlertType.TEXT_NOTIFY, AttribType.EXP_ATTRIB, ExchangeErrorCode.SUCCESS, BuyItemsError.SUCESS, PackageChangeReason.PACKAGE_DEL_ITEM, ApplyGetItemError.SUCESS and RegisterError.SUCCESS. The protocol now names these differently, so none of these references resolve. The same thing happens in the room, team, main and guidance UIs, which still use the old CreateTeamType names.

The fix is to point each branch at the member that carries the same meaning under the new naming and leave the behaviour of every branch alone. For guilds: DEATH becomes DISBANDMENT, REMOVE_MEMBER becomes TICK_MEMBER, QUIT_GUILD becomes QUIT and ADD_MEMBER becomes AGREE_JOIN. Disbanding still clears the local guild for everyone. Kicking and quitting still clear it only when playerId matches LocalUID. Agreeing to a join still copies guildId and guildName from the notify. The attribute switch moves to the bare names, such as EXP, LEVEL, MONEY and CIVILIANFAILTIMES, and only MONEY still fires atriChange. The error code switches map by the localized message each case already shows. For example, error_short_of_price is the diamond shortage that also opens BuyDiamondUI, error_same_batch_used is the same-batch redemption message, and HAS_ACCOUNT and WRONGFUL reopen PlayerRegisterUI. ApplyGetItemError_Parameter keeps showing nothing. The quick-join callers map six, nine and twelve seats to NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE.

I could instead add a compatibility layer: aliases with the old names, or integer casts compared against raw values. I don't want either. Aliases would bury a second vocabulary in the client that nobody would keep in sync with the protocol. Integer casts would hide exactly the kind of mismatch that breaking the build exposes now. Using the protocol's own names keeps each branch checked by the compiler.

Some mappings are not obvious and need care. The text notice branch has to match AlertType.Draw_GuildGift. The name is unclear for a plain text notice, so I still need to confirm that this member really is the text-notify id the server sends. If it isn't, Draw_GuildGift alerts would start showing raw ext text and skip alertEvent. For PackageChangeReason, the protocol has no delete reason any more. The old delete branch only called UpdateBag, so I drop it and keep the single DAILY branch, which updates the bag and feeds UmengPropStatistics. The comment should say that the protocol has no delete reason. If the server does signal removals some other way, the bag might go stale, and BagDataManager needs a look for that. For every pair, I also want to check the numeric values in the protocol definitions and not trust the names alone. Where a new name differs a lot, as with error_not_find for invalid codes or ApplyGetItemError_Daily for expired applications, a wrong pairing would show the wrong message without any error.

Beyond this file, the UI classes that pass CreateTeamType to RequestQuickJoinGame or compare it in the team and room views need the same renaming. Other files probably reference these enums too, so a full build is the real checklist. Any doc comments that name the old members, like the ones on the quick-match buttons, should be updated at the same time.

Tests should feed each handler the new enum values and check the visible result. Guild clearing should happen on DISBANDMENT for anyone, and on TICK_MEMBER or QUIT only when the id is the local UID. AGREE_JOIN should copy id and name. Only MONEY should raise atriChange. Each error code should produce its existing prompt, with the diamond view opening on a shortage and the register UI reopening on a rejected account. DAILY should update the bag and statistics, and other reasons should leave the bag alone.